The principal particulars and load set models use cryptic short property names such as L, B, CBMidShip, Lrule, Draftmidship, GrabMass and LoadSetId. These are hard to read and easy to mix up. Rename them to descriptive names across the rule engine so that rule code says plainly which ship quantity it uses. Calculated results must not change.

This file reads two properties from the principal particulars model, held in m_pPModel. It passes L as the ship length to m_lcf.Calculate, together with the panel's x position, for every EPP. It also adds GrabMass as the first check point of a strake's GrabThickness under 2-1-6/2.1.2. The model's properties are being renamed: L becomes RuleLength, and the grab value becomes GrabWeight. The old names will no longer compile, so I update both references. This is a pure rename. I keep the call order and the arguments as they are, and I keep the comment that the factors must be recalculated before the compartment calculator is created.

Other rule engine files get the same treatment. There, B becomes MouldedBreadth, CBMidShip becomes BlockCoeff, Lrule and Draftmidship become RuleLength and ScantlingDraught, and the load set's LoadingCondition, LoadSetId and ExternalPressureType become LoadCondition, Id and ExtPressureFlag. I still need to search the whole project for any leftover uses of the old names. I also need to check that GrabWeight holds the same quantity GrabMass did, so the check point keeps its meaning. Existing rule calculation regression tests should produce the same output as before the rename.